The product line enum is being consolidated on one naming scheme, PRODUKTLINIE1 through PRODUKTLINIE4. The bAV check control still switches on the old member names Sonstige, Produktlinie1, Produktlinie2 and Produktlinie3, which no longer line up with the rest of the code. Those old names are also off by one against the getter suffixes, so Produktlinie1 drives getEignungGNRProduktlinie2. The control should use the shared names. Each product line must keep exactly the same checkbox captions and traffic-light images it shows today.

The switch on firstProductline.Key sets the captions of chkDirektzusage, chkUnterstuetzungskasse and chkBAVDirektversicherung. It also sets the traffic-light images on pcbKlassischeRente and pcbBasisrente for each product line. Today it uses the old members, and their names read confusingly. The Sonstige branch actually carries "Garantierter Rentenplan bAV" with getEignungGRPprivat and getEignungGRPbasis. Produktlinie1 calls getEignungGNRProduktlinie2, and Produktlinie2 calls getEignungXRPProduktlinie3 and getEignungGNRProduktlinie3. Elsewhere, code is moving to PRODUKTLINIE1 through PRODUKTLINIE4. The print code already maps PRODUKTLINIE1 to the "Garantierter Rentenplan" products, and the custom controls ask getEignungProduktlinie for PRODUKTLINIE1 through PRODUKTLINIE4. This file probably won't compile, or will at least diverge, until it follows.

I keep each branch body as it is and only change its label, shifting the names by one position. Sonstige becomes PRODUKTLINIE1, Produktlinie1 becomes PRODUKTLINIE2, Produktlinie2 becomes PRODUKTLINIE3, and Produktlinie3 becomes PRODUKTLINIE4. This is a mapping by meaning, not by matching names. Renaming Produktlinie1 to PRODUKTLINIE1 would attach the GENERATION business captions to the guaranteed line and make the wrong guaranteed-pension suggestions. After the shift, the case labels agree with the getter suffixes (PRODUKTLINIE2 with GNRProduktlinie2, PRODUKTLINIE3 with XRPProduktlinie3). They also agree with how the print module describes each line. I still need to check the enum's numeric values: where firstProductline is built from integers or persisted data, the ordinal for each line has to stay stable. I also still need to check any default branch of this switch.

A test should set each of the four lines as the first product line. It should assert the three checkbox captions and check that the images come from the intended empfehlung getters. The GRP getters belong to PRODUKTLINIE1 and the Produktlinie3 getters to PRODUKTLINIE3.